The sprite animation script in moveit keeps the current animation frame number in a field just called `i`. That reads like a throwaway loop counter, but it persists across Update calls and drives which texture gets shown. This makes the script harder to follow and easy to misuse. Please give it a descriptive name, including in the comments, with no change in behaviour.

Today `moveit` stores the index of the current texture in a class-level `int i`. Start sets it to 4 after cutting the sprite name down to its first ten characters with `Remove(10)`. Each time `time1` drops below zero, Update increments it, wraps it back to 4 once it exceeds 28, and builds the sprite name as `next + " " + temp`. The name `i` suggests a local loop variable, yet it is persistent animation state. The English notes ("Frames are named "<base> <i>"", "i is incremented before use…") lean on that opaque name. I'm renaming it to `frame`, since that is what it counts. A name like `index` would also fit the existing comment about the texture index, but `frame` matches the "<base> <frame>" naming convention better.

The field is private and is not serialized (it has no public modifier or attribute), so renaming it should not affect saved scenes or inspector values. I still need to check that no other script reaches it. Every use changes together: the declaration, the initialisation in Start, the increment, the wrap check, the `ToString` call, and the two English comments that mention it. The behaviour must stay identical. The first frame shown is still 5, the wrap from 28 still goes back to 4, and the sprite name still has its first ten characters as the base. A quick check is to step Update past the timer a few times and confirm the sprite names follow 5 through 28 and then 4.